In the draft reconciliation code, the draft opened from the newly published model is called "proposed" in the review and reconcile paths. That clashes with the comparison's own wording, where "proposed" means this draft and "current" means the newly opened publication. Readers have to keep two opposite meanings of the same word in mind, and a misread could lead someone to pass the wrong draft or compare against the wrong revision. I want the naming in these paths to match the comparison's meaning, with the new publication called "current". Behaviour should not change at all.

Today the private helper CaptureReconciliationPublication returns a named tuple whose draft element is called Proposed, alongside a Diagnostic. That draft is the one opened from the new publication, after the checks on the publish result. Both the review path, which builds a ModelDraftReconciliationReviewResult, and the reconcile path, which builds a ModelDraftReconciliationResult, read captured.Proposed. They read it for the null check, for constructing ReconciliationComparison, for the revision and projection match against the review, as the working draft for queued removals, and when building the final PublishedModelDraft.

The problem is only the name. The existing comment says ReconciliationComparison takes (draft, publication), so inside it "proposed" is this draft and "current" is the newly opened publication. The review type uses the same convention: review.Current.Classes and review.CurrentModelRevision describe the publication side. So captured.Proposed is passed straight into the parameter that the comparison treats as current. The mismatch check compares review.Current against captured.Proposed. Anyone reading that has to stop and work out that the two refer to the same side. That is exactly the kind of confusion that leads to swapped arguments later.

The fix is to rename the tuple element to Current and update every reader. I considered keeping Proposed and adding more comments, but the comment already exists and the confusion remains. Renaming the comparison's internal vocabulary instead would mean touching ReconciliationComparison and the review type's public Current members, a far wider change. Only the tuple's element name disagrees with the rest, so that is what should move. Because the helper is private and the tuple never leaves this class, the rename stays inside this class. I still need to check whether anything else in the class uses the helper.

Nothing about control flow changes. The null guard still returns the captured diagnostic with the null-forgiving operator when the draft is absent. The revision comparison still uses BaseModelRevision against CurrentModelRevision. The projection check still goes through PublishedModelCompatibilityAnalyzer.MatchesProjection. The final draft is still built from the same revision and classes. The local variable named draft in the removal loop keeps its name and now simply takes captured.Current. The comment inside the review method about "proposed" and "current" stays accurate and now reads consistently with the surrounding code.

The edge cases are the ones the code already handles. A null result, a result with an Issue, or a missing Publication or PreviousPublication still yields a diagnostic and no draft. A review whose revision or projection no longer matches still yields ReconciliationReviewMismatch. I'll make sure every reference is updated, so the compiler catches any leftover use of the old element name rather than anything silently changing meaning.

For tests, no new behaviour needs pinning, but the existing reconciliation tests should keep passing unchanged. Those include review on a clean rebase, review with conflicts, reconcile with decisions, reconcile against a mismatched revision or projection, and reconcile with queued field removals. If any of those flows lack coverage, a test should confirm that the resulting draft carries the new publication's BaseModelRevision and classes. That is the property a swapped argument would break.